The team dungeon tests never check what the fight window shows about teammates. Two things in play_ui_window go untested. One is the countdown a player sees while the room waits for a teammate who has not loaded. The other is the notice when a teammate leaves a fight partway through. Either display can break, or never appear, and the suites still pass. I want the tests to confirm that the waiting player sees the wait counting down, and that the player who stays sees the quitter marked as having left.

Right now, in the loading-timeout scenario, A's client is stepped in "frames 60" chunks until the server logs "teamfuben: Ann waits no more for Bob". Each screen is thrown away. The test only checks the server log and that Autobtn appears afterwards, so nothing confirms that A's fight window shows the wait at all. In the quit-and-close scenario only one client, Cid, exists. The fight that gets quit is a solo one, so there is no teammate whose departure Cid could be shown.

For the countdown I have to catch a transient state. A single snapshot taken at the end of the loop might land after the wait has ended and miss it. So I append play_ui_window from every screen in the loop to one string and run a regex over the whole. The pattern expects team_fuben_wait_time reading 00:0 plus one digit, with timeLabel at 00:5 on the very next line. That pins both the order of the labels and that the wait counts down while the fight timer is still in its first second. Requiring the two lines to be adjacent stops a wait label from one frame being paired with a timer from another. The loop bound and exit condition stay the same.

For the departure I need a second player. I add a second process, d, logged in as "tfdee"/"Dee", and stop it in the finally block ahead of a and the server, so a failure can't leave it running. The scenario goes on after the existing "Runs 1/2" check, which means Cid still has a run left. Cid waits "frames 150", creates a room again and confirms team_tips_ui_window. Dee opens the team dungeon, waits until "Members 1/2" appears and joins. She then clicks go_fight until her button reads "Not ready". I wait on the server for "Dee is ready in room 3" before Cid starts. The room number is what I expect from the rooms created earlier in this test. Then I wait for "room 3 of Cid starts with Dee".

Both clients have to advance frames or the fight stalls. So the loop steps d and a in turn, up to 60 times, until Cid's play_ui_window lists txt_name Dee. Dee then waits for TeamFuben_exitGameBtn, clicks it, confirms error_ui_window/okBtn and must reach main_ui_window. The server's "Dee quit the fight of room 3" line shows the server has handled it before I look at Cid. I use Until on Cid's screen for any "label txt_status: " and not the exact value. That keeps the wait separate from the assertion, so a wrong status fails clearly and doesn't just time out.

The assertions are that Cid's window still names Dee and that her txt_status reads "Left". Checking the name as well ties the status to the right teammate slot and not to some leftover label.

Outside this file, a boss test also tightens its HPnum check so it matches the boss's label and the player's own label separately. That is the same kind of problem: identical label names in one window can satisfy a loose Contains by accident. The adjacent-line regex here follows the same idea.